Several test projects each carry their own copy of the code that runs the mkbtrdata tool to build a practice's data folder. The copies drift apart in how they find the binary, which streams they drain, and how they report failure. All test suites should create data folders one consistent way, so a failure reads the same everywhere.

In the RdvPractice constructor, the data folder is made by launching mkbtrdata from AppDomain.CurrentDomain.BaseDirectory. Only stderr is redirected, and the test asserts a zero exit code with stderr in the message. The other suites repeat this with variations. Some resolve the binary from the assembly's location. Some also redirect and drain stdout. The BtrNet one walks up the directories to find stubs/btrieve and checks only the exit code. One shared helper in a common test library removes that drift. I keep the most complete variant: locate the binary beside the helper's own assembly, redirect and drain both streams, and assert with the stderr text. I don't copy the directory walk, because the tool and the schema.txt it reads are expected to be copied next to the test assembly.

Here I call the helper with Data and one agenda, drop the now-unused System.Diagnostics import, and add the shared namespace. Each test project probably needs a reference to the shared library, and the build has to copy mkbtrdata into every output folder. That needs a look, most of all for the BtrNet suite, which used to find stubs/btrieve by walking up from its bin directory. Draining stdout matters because a chatty tool could block once the stdout pipe fills. A useful check is that Create yields AGENDA01.DAT for one agenda, and that a failing run surfaces stderr in the assertion.